The split function treats its final part differently from the others. The last part is never trimmed when trimming is requested, and a trailing separator produces no empty part even when empty parts are asked for, so "a," yields only "a". The last part should follow the same rules as every other part.

The loop above handles every part that ends at a separator, and it presumably applies trimming and the includeEmpty check there. The code after the loop handles the text after the last separator. It only checks start < text.Length and then adds StringUtil.SubstringFrom(text, start) as it is. That means the tail is never trimmed. A trailing separator, where start equals text.Length, also adds nothing even with includeEmpty set. I could route the tail back through the loop's logic, but the smallest fix is to apply the same rules right here.

I'll compute lastStart and lastEnd and, when trim is set, move them inward past Char.IsWhiteSpace on chars. The part gets added if lastStart != lastEnd or includeEmpty holds, using StringUtil.SubstringRange. I should check that helper's end-exclusive semantics. Tests should cover "a," with and without includeEmpty, "a, b " with trim, and a tail that is all whitespace, which becomes empty after trimming.